The test site helper hardcodes a MySQL connection string, including the host, port, database name and credentials. Because of this, tests cannot be pointed at a different database without editing code. The tests should use the same database the application's Entity Framework configuration names.

The TestSite class in Mars.Tests holds `Connection` as a const string with a fixed server, port, database and login. The application, though, probably reads its database through the "EF30BookEntities" entry in config. That entry is an EF entity connection string: it wraps the real provider string together with metadata. So the tests and the app can point at different databases, and moving to another environment means changing code. I'd rather derive the value from config. I parse the entry with `EntityConnectionStringBuilder` and take `ProviderConnectionString`, which gives the plain provider string the existing code expects. A `const` can't hold a computed value, so `Connection` becomes `static readonly`, and I need to add the imports for System.Configuration and System.Data.EntityClient.

One edge case: if the test project's config has no "EF30BookEntities" entry, the indexer returns null. The static initializer then throws when the type loads. That means the test app config, and a reference to System.Configuration, still need checking. A test should confirm that `Connection` equals the provider part of the configured entry and that the site still connects.